The domain classes spell types as `System.Collections.Generic.…` or `System.DateTime`. Once a namespace or type also called `System` is reachable from inside the RENBEBEX namespaces, those names stop resolving and the domain project no longer compiles. Every framework reference should keep binding to the real .NET `System`.

Here `AlertAttachments` and `AlertRecipients` are declared as `ICollection<System.Collections.Generic.KeyValuePair<…>>`. Inside `namespace RENBEBEX.BOL.Domain.MonitoringSchedules`, C# looks up `System` from the innermost enclosing namespace outward. So a `System` namespace nested under RENBEBEX, which is probably being introduced, would capture the name before the global one. The same holds for `using System.Collections.Generic;` placed inside a namespace block, and for the `System.DateTime?` properties across the domain. Adding `global::` anchors each reference to the root namespace. I prefer that to renaming the conflicting namespace or adding aliases file by file, because it needs no coordination and leaves runtime behaviour unchanged.

The initializers `new List<KeyValuePair<…>>()` stay unqualified and rely on this file's existing imports. That is fine as long as those imports themselves resolve correctly. The bare `using System;` directives still inside namespace blocks in other files need a look, since they are subject to the same lookup rule. The real test is that the solution builds with the new `System` namespace present. Serialization of these property types should not change, because the types themselves stay the same.